The navigation service casts views to Page before reading their BindingContext and initializing the view model. The casts add noise and make the code harder to read. Simplify these calls while keeping navigation and view-model initialization behaving exactly as they do now.

In two places the navigation service awaits InitializeAsync(parameter) on the page's view model. One is where the home view becomes the detail of mainPage inside navigationPage2. The other is the shared path at the end that runs for every navigation that did not return early. Both reach the view model by casting the view to Page, taking BindingContext, and applying "as ViewModelBase". The variables homeView and page are probably already declared as Page or a subtype, so the Page cast adds nothing. If so, BindingContext can be read directly with the same result.

I plan to drop only the Page cast and leave the "as ViewModelBase" conversion and the parameter as they are, so the runtime behavior should not change. I still need to check that both variables really are typed so that BindingContext resolves without the cast. The build will confirm this. Existing navigation tests should still pass, showing InitializeAsync receives the same parameter on both the home-view path and the general path.